The lookup editor tests never check keyboard selection inside the open popup. Pressing Enter on a row of the popup grid should take that row's value, show its display text in the editor and close the popup. A regression there would go unnoticed today.

At this point the test opens the lookup popup, checks that the "add new" link's text matches `Properties.NewItemText`, and clicks it so the `added` counter reaches 1. Then it simply calls `lookUp.ClosePopup()` before going on to the Delete-key check. Nothing between those steps covers choosing a value from the open popup with the keyboard. I want to use the still-open popup for that instead of closing it by hand.

I'll cast `popup` to `PopupGridLookUpEditForm` and take its `Grid`. I'll set `CurrentCell` to row 2, column 0, and raise `OnKeyDown` with Enter through the existing `RaiseEvent` helper, which keeps it close to how a real key press is handled. The test should then assert that `EditValue` is 3, `Text` is "Cherry" and `IsPopupOpen` is false. That last check covers the popup closing itself, so the explicit `ClosePopup` call goes away. The Delete step after it still expects `EditValue` to become `DBNull.Value`. Now it runs against a real selected value instead of whatever the earlier steps left behind, which makes that check stronger.